The spectrum display breaks when the game keeps running. The FMOD DSP that reads audio for the waveform calls back into managed code. Nothing keeps that callback alive, so it can be garbage-collected while FMOD still calls it, which can crash or throw later in play. The DSP is also never taken off its channel group or released when the display goes away, so it leaks. The display should stay stable for a whole session and clean up after itself when destroyed.

Right now the component builds a DSP_DESCRIPTION and sets its read field straight from the DSPReadCallback method group. That creates a temporary delegate that only the marshalled struct refers to. The GC does not know native FMOD holds that function pointer, so the delegate can be collected and the next native call lands on freed memory. The fix is to keep the delegate in a field, _readCallback, for as long as the component lives, and assign that same instance to the descriptor. I could pin it with a GCHandle or make it static, but a field is enough here because the DSP's lifetime is tied to the component.

That tie only holds if the DSP goes away with the component. So I add OnDestroy, which removes _dsp from _channelGroup and then releases it. After that, FMOD no longer calls back into an object Unity has destroyed. Nearby components, such as StartMenu releasing its _thanks sound, need the same kind of release on destroy. A test should let the game run for a good while after setup and check that no exception shows up in the log.